The Ixrerio.UI.Global code carries using directives for namespaces it no longer needs: Parts, Services, Data.Global, UI.Global.Services, and several ProjMergeWizard sub-namespaces. Some of these probably fail to resolve in the current build. Trim the file's imports to what it actually uses so it compiles cleanly.

This file in Ixrerio.UI.Global imports Ixrerio.Parts, Ixrerio.Services, Ixrerio.Data.Global, Ixrerio.UI.Global.Services, and the ProjMergeWizard WizardPages, Tasks and WizardPages.Pages namespaces. Related files in the same namespace are being cleaned the same way. There, the WinForms SingleImageViewer path gives way to Core.UI.Extended.FullImageView, and references to Data.Global and UI.Global.Services are dropped. So these namespaces are probably no longer compiled into this project. Any directive that points at one of them turns into a build error, not just a warning.

I remove only those directives and keep the ones the file still likely uses: Core.Sys, MP.Global Model and Presenter, Busi.EstimateData, Data, Data.Contact, Data.PLDoc, and the ProjMergeWizard root. I still need to check that no type from the dropped namespaces is referenced in the body. If one is, I fully qualify it, the way the other files do for Core.Sys.Windows.IViewControl. The test is simply that the project builds with no unresolved namespace or type errors.